Two speed conversions, feet per second to miles per hour and meters per second to knots, wrap an expression that is already decimal in a second, useless `(decimal)` cast. This is noise for readers, and the comment even has to explain it away. Tidy these up so the code says only what it does, and keep the results exactly the same.

In ConvertFromFeetPerSecondToMilesPerHour the factor is `(decimal)(3600/(decimal)5280)`. The inner cast already makes the division decimal, so the outer cast does nothing, and the comment admits the outer cast "leaves it unchanged". ConvertMetersPerSecondToKnots does the same with `(decimal)(900/(decimal)463)`, and the spacing there is also odd (`*(decimal)`). I keep the inner cast because it is the one that matters: without it, `3600/5280` is integer division and gives 0. I drop only the outer cast, fix the spacing, and shorten the comment so it no longer refers to a cast that is gone.

Behaviour stays exactly the same. The result type and value are the same decimal, and the ToDecimal calls are untouched, including the InvariantCulture argument in the knots method. A test should check both conversions against the exact decimal results, for example one foot per second times `3600m/5280m`, and one meter per second times `900m/463m`. It should also catch anyone who later removes the inner cast and gets zero.